The game's save-directory override is still read from an environment variable named CAVE_SAVE, a prefix that no longer matches how the game is named elsewhere. It should be read from GAME_SAVE, with the help text saying so, so users set a variable whose name makes sense.

Right now Main reads CAVE_SAVE and, if it is unset, falls back to a "save" folder under the current directory. The summary comment lists the same name next to --save DIR. The fix is small: read GAME_SAVE instead and update the comment so the documented option matches the code. I'm not keeping CAVE_SAVE as a second fallback. That would keep the old prefix alive indefinitely. The cost is that anyone still exporting CAVE_SAVE will quietly get the default ./save folder. Scripts or run configurations that set it still need a look. The precedence between --save and the environment variable should stay as it is.

For the same naming cleanup, the test Session's temp folder prefix changes from "cave-tests" to "game-tests". A test should confirm that setting GAME_SAVE redirects saves, and that CAVE_SAVE no longer has any effect.